Across the generated entity classes, key-assignment methods and table-definition builders store a value in a throwaway local variable and then immediately assign or return it. This adds noise to many near-identical classes. Tidy them so each value is assigned or returned directly, with no change in behaviour.

In the aacustomer class, the max-num-key path calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.AdvancedAdminCustomerNum. It puts the result in a local, aacustomernum1, and only then copies it into this.aacustomernum. The table-definition method does the same with tableDef: it builds a TableDefinition for "aacustomer" with the columns, indexes, DbSpace.DATA, typeof(aacustomer) and "dranerel", then returns the local. Neither local is used for anything else, so I'll assign the generator call straight to the field and return the new TableDefinition directly.

The same pattern shows up in dcbatch, timerwindow, timerinfo, eplanreviewcycle, the hl7v3 classes and sqlookupconfig, and I'll apply the same edit to each. Some of those locals are typed Int64 rather than long, but they are the same type, so assigning the call directly gives the field the same value. The arguments, table names, owner string and the surrounding guard conditions all stay exactly as they are. A test should only confirm that generated keys and table definitions come out the same as before.